Two bugs in the bead-sort guide and level flow. First, if a player reaches or skips past the stage where trial mode is meant to begin without the handoff happening on exactly that stage, the game never switches to trial behaviour. Second, when a level is destroyed through a restart or by leaving it, the guide keeps listening to its toggle. Both should be handled reliably so later stages and reopened levels behave correctly.

In `OnAnimeEnd` the strategy hands over to a `TrialBS` only when `ctx.curStageIndex.Value == switchIndex`. If the stage index ever moves past `switchIndex` without this strategy seeing that exact value, for example through a skip, the check never matches again and trial mode never starts. Using `>=` makes the handoff happen at the first animation end on or after the switch stage. It still presets `trailCount` to `GlobalConfig.Game.maxTrial` so the first trial bar is full. The strategy then replaces itself, so the wider check probably cannot fire twice.

On the guide side, `Stop()` only clears the polling timer. Unhooking `OnTglVC` from `curTgl` happens only in the end-of-guide cleanup. When a level is destroyed on restart or exit, only `Stop()` runs, so the listener stays attached to the old toggle. I am moving the listener removal into `Stop()` and having the cleanup call `Stop()`, so both paths release the timer and the listener the same way. The null check on `curTgl` makes a second call harmless.

A test should skip past `switchIndex` and check that trial mode starts. It should also restart mid-guide and check that toggling no longer calls `OnTglVC`.